A wrapper object such as an EImageBW8 that the caller never disposes and no longer references is never finalized. Its native object stays alive until the process exits. Dropped wrappers should become collectable so their finalization destroys the native object, just as Dispose would. Without this, long-running code that forgets to dispose leaks native memory.

When a wrapper is bound to a native object, the binding code allocates a GCHandle of the wrapper with GCHandle.Alloc(wrapper). It stores that handle in csHandle_ and passes it, along with the class's destruction callback, to the native SetExternalObject. A plain Alloc makes a Normal handle, and a Normal handle is a strong root. So the wrapper stays reachable as long as it is bound, which means its finalizer never runs, and only its finalizer or Dispose would unbind it and trigger the native DTor. The fix is to allocate the handle as GCHandleType.Weak. The handle still resolves while the wrapper is alive, so the native side can keep looking it up and calling back. I prefer a weak handle to dropping the handle altogether, because the destruction callback still needs a way back to the wrapper. WeakTrackResurrection would buy nothing here.

One edge case follows from the weak handle. Once the wrapper has been collected, its target reads as null. The destruction callback and any other code that dereferences the handle probably need a look to make sure they tolerate a null target. The unbind path stays the same and still frees the handle. I'll also update the summary comment to say the handle is weak and why.

A test should build an image on another thread so that no stack slot on the test thread keeps it alive. It should then wrap the class's DTor entry to record which pointers are destroyed, run GC.Collect and WaitForPendingFinalizers a few times, and assert two things: the WeakReference to the image is dead, and the image's internalObject_ was passed to DTor.